The overhang correction in the welvinex module field does not work against the roof-member class the drawing actually uses. It reads the pitch, and each member's edge positions, under names and meanings that do not fit that class. For instance, it takes a height where it needs the member's top position. As a result, the code cannot be relied on, and it cannot even be built. It should measure each module's overhang from the real edge of the nearest roof member on each side, so that the carrier rails under the modules stretch exactly to that member.

The routine handles modules whose edges do not sit on a roof member. For each edge whose module side is not the short side, it looks up the nearest member with dachkonstruktionNeuBilden. The second argument is True for the upper or left edge and False for the lower or right edge. It then aligns the base rails with setzeGrundSchienenParalellZurDk. Finally, it lengthens every rail from getModultraegerUnterModul by the gap between the module edge and the member. For the upper and left edges, the rail start also moves back by that gap, so the far end stays put. For the lower and right edges, only the size grows.

The trouble is in what each gap is measured against. The top case subtracts Hoehe_in_cm, which reads as a height and not a position. The bottom case uses Position_y_cm, the left case FirstPoint.X, and the right case MaxX. The pitch is read as neigung_in_grad. These names do not match the Dachkonstruktion members the rest of the drawing works with, and a height is the wrong quantity for a top-edge gap anyway.

I will express every gap through the member's edge accessors. The top and bottom cases use top_cm, the left case left_cm, and the right case right_cm. The pitch is read as Grad. I am not adding a conversion layer or keeping the old names as aliases on the member class. That would leave two vocabularies for the same geometry, and it would keep the misleading height in play. With this, the four branches use the same accessors as everything else. The comment's example has to follow as well. With a module top of 120 and a member top of 100, the overhang is 20: the rail X drops by 20 and its width grows by 20. It should speak of a member top, not a Hoehe_in_cm.

The routine also calls things the field and the module class need to offer. It needs a LinkeSeite flag, which probably just mirrors DachKonstruktionenAusrichtungVertikal, since members are counted from the left where they run upright. It needs a dachkonstruktionNeuBilden on the field that forwards to getDachkonstruktionLautPos, using the kind of the field's first member. The pitch passed in does not change that search, so switching to Grad changes the value handed over but not which member is found. PVModul needs the four PV_modultyp_ist_kurze_Seite_ checks, which compare Breite_mm with Laenge_mm. I will add those alongside and build the project to confirm every reference resolves.

Some edge cases need care. The lower and right lookups first pull the position in by one rail width. SchienenbreiteZweindimensional_m is in metres and is multiplied by 100, so 0.04 m becomes 4 cm. If no member is found, the lookup returns Nothing and the branch is skipped, which I leave as it is. The two axes are not fully symmetric now. The bottom gap is taken from the member's top, while the right gap is taken from the member's right. I should look once more at which edge of the found member each side really needs, instead of assuming they mirror each other. A negative gap would shrink the rail, and I have not checked whether that can happen here.

A test should build a field with upright members and place a module whose top is 120 above a member whose top is 100. It should then check that each rail under the module moves back by 20 and grows by 20. Matching cases for the bottom, left and right edges should pin down the size-only growth and the rail-width offset. A module whose short side faces an edge should leave its rails untouched on that edge.